The form designer files in the DalleRio project each carry their own `components` container field and `Dispose(bool)` override, plus the standard block of section-marker comments before every control. Disposal plumbing should live in one place per form, not be repeated in every designer half. The designer files should hold only control creation and layout, without the comment boilerplate. This applies to SendSMSForm, About, wait, Config, dateraport and the remaining forms. The forms must still build, lay out, wire their events and close exactly as they do today.

SendSMSForm's designer half currently does three things. It declares a private `components` field initialised to null. It overrides `Dispose(bool)` to dispose that container when `disposing` is true and then call the base. And it contains `InitializeComponent`, which builds the labels, combo boxes, radio buttons, text box, date picker, check boxes and the `btngonder` button. Each control block is introduced by the usual three-line marker comment naming the control. The other form designer files (About, wait, Config, dateraport) follow the same pattern.

The cleanup is aimed at the first two items. Within `InitializeComponent`, as far as I can see, nothing ever assigns `components`; every control is created with a plain `new` and no container is passed. So the override only ever calls `base.Dispose(disposing)`. Keeping the field and the override in the designer half pins disposal to a file that is meant to describe layout. Since these are partial classes, having them here also means nothing else may declare them. I probably want that logic owned by the main code file of each form, or left to the base `Form.Dispose`. Before removing the override I still need to check the companion partial for each form. If a form uses `components` elsewhere, such as for a timer or tooltip, its main file must declare the field and dispose it. Otherwise removing it here breaks the build or leaks that component.

Another option would be to keep the override and strip only the comments. But that leaves the duplicated disposal code in every designer file, which is the part I want gone. Moving the field and `Dispose` into the designer files of forms that lack them would go the wrong way. Removing them from the designer half is the smaller move, and with `components` unused it changes nothing at runtime.

For the comments, I replace each marker block with a single blank line in SendSMSForm, Config, About and wait, so the control groups stay visually separated. In dateraport I simply drop the markers, since its blocks are dense property runs anyway. No property assignment, location, size, text, or event hookup changes. The `btngonder.Click` hookup to `btngonder_Click` in SendSMSForm and `btnkaydet_Click` and `btnrapor_Click` in the other forms stay as they are. The `SuspendLayout` calls and the `BeginInit` on the DevExpress grid view in dateraport are also kept.

One edge case: if someone later opens these forms in the Visual Studio designer and saves, the designer will likely regenerate the marker comments. If it decides it needs a container, it may also re-add a `components` field, which would clash with any declaration in the main file. That is worth noting for whoever edits layout next. Another is base disposal. Without the override, `Form.Dispose` still disposes child controls through the control collection, so the labels, buttons and pickers are still cleaned up.

Further forms change the same way, so I will apply the pattern consistently across every designer file in the namespace. To verify, the project should compile with no duplicate-member or missing-member errors. Each form should open with the same layout and captions. Clicking Gönder, Kaydet and Raporla should still reach their handlers, and closing each form, including the wait and About dialogs, should not throw during disposal.